Several of the integration test files, including the chart view model tests in Platform.Tests.Chart and their siblings for market data, shell, utility and execution view models, put their using directives inside the namespace block. We want every one of these test files to place its usings at the top of the file, ahead of the namespace declaration, so they share one consistent layout. The set of imports and the order of the groups (System, DradaLix, global::Platform, then third-party such as ReactiveUI and Xunit) stay as they are. Test behaviour must not change.

Each of these test files opens a block namespace, such as Platform.Tests.Chart, Platform.Tests.MarketViewModels, Platform.Tests.Shell or Platform.Tests.Utility, and then lists its usings inside it. They are grouped as System, DradaLix, the global::Platform imports and finally ReactiveUI and Xunit. The content is fine. Only the placement differs from the layout I want across the test project, so this is a mechanical move of the same directives, in the same order, to the top of each file.

The move is not purely cosmetic in C#, and that is what I have to watch. A using inside a namespace binds with a different priority than one outside it. Inside, imported types win over types declared in the enclosing namespaces, Platform.Tests and Platform. Outside, a type declared anywhere in Platform.Tests.Chart's parent chain wins over an imported type of the same name. So if Platform or Platform.Tests declares a type whose simple name collides with something from DradaLix.Chart or the view model namespaces, a name in the test body could silently rebind. Such a type would probably be something like a manager or enum name. I still need to check for such collisions, file by file, after the move. The compiler will catch most of them as errors, but not all.

I am keeping the global:: prefixes on the Platform imports. At file scope they are no longer strictly necessary, because nothing encloses them. Inside the namespace they guarded against Platform resolving relative to Platform.Tests. Leaving them costs nothing, and it keeps each line identical to what was there. I also considered switching to file-scoped namespaces, since the files already have a single namespace each. That would re-indent every class body and blur the change, so I am leaving the block namespaces and the class indentation alone.

Every test file with this pattern should get the same treatment in one pass, not just the chart tests, otherwise the inconsistency simply moves elsewhere. That includes the view model tests that import Platform.Tests.Shell and the utility tests that import Platform.Tests.Update. If the project carries an analyzer or editorconfig rule for using placement, it probably needs a look so that it agrees with the new layout. That way the build does not start warning on every moved file.

No new tests are needed, because behaviour should be unchanged. The check is that the test project builds with no new errors or warnings, especially none about ambiguous references. The existing tests should then run and pass exactly as before: the chart and alert view models resolved from CompositionContainerManager, the market data, shell startup, login and preferences, and execution view model cases. A failure that is new would most likely point to a name that rebound after the move.